The main window still depends on the old standalone Ribbon library and on the old parameters namespace, and it uses the upper-case protocol names, while the rest of the project is moving to the framework's built-in Ribbon, a shared controls namespace and Pascal-case protocol names. As a result, the window no longer fits with the code around it.

It also needs a way to let other windows start an update. When a newer version is published, the user should be able to install it straight from the notice. That install should run elevated, just as the Update menu item does now.

Right now the main window imports Microsoft.Windows.Controls.Ribbon and DorneZa.Parameters. SelectProtocol, the settings-saving switch and the two button handlers all use Protocols.MODBUS and Protocols.ANALOG. For Modbus, SelectProtocol creates a Buses.Modbus bus with a DeviceModbus. For analog, it creates an ASCIIbus with a DeviceAnalog, and the comment says the line settings are fixed at 19200 baud, no parity and one stop bit, with only the port name taken from the saved settings. RunAsAdmin is a private static helper. It starts the current executable, found through Process.GetCurrentProcess().MainModule.FileName, with an argument.

The imports and enum names have to follow the rest of the project. The ribbon is moving to System.Windows.Controls.Ribbon, which ships with WPF, so the old external assembly can probably be dropped from the references. The device panels now live in a plain Controls namespace, and the new ControlPanel wrapper imports it the same way. I am probably renaming the Protocols members to Modbus and Analog in the same step. Every case label and every SelectProtocolAsync call in this window has to change with them, or the build breaks. The XAML also still needs a look so that its ribbon namespace matches.

The version notice needs to start the update the same way the Update menu item does. I could copy the process-start code into that window. I would rather keep a single copy that knows how to relaunch the program elevated, so I am widening RunAsAdmin from private to internal. That is enough inside one assembly and keeps it off the public surface. The notice calls MainWindow.RunAsAdmin("update") inside a try block and sends failures to ExHandler. That covers cases such as the user refusing the elevation prompt.

A test should pin down the following. Choosing Modbus still builds a Modbus bus with a DeviceModbus. Choosing Analog still builds an ASCIIbus at the fixed line settings. Saving settings still stores only the port for analog. The update button on the notice launches the executable with the "update" argument, and it closes the notice only when the launch does not throw.